In the handball and futsal match reports, each player's per-athlete totals (goals, warnings, two-minute suspensions, yellow cards) currently include actions recorded during the penalty shoot-out. A shoot-out throw shows up as a match goal. Shoot-out attempts should be left out of these per-player counts so the report reflects only what happened in the match itself.

For modality 2 (handball) and modality 3 (futsal), the roster builder in MRelatoriosBasquete gets each athlete's actions from acoes.GetDetail. It filters only on CODATLETA and CODJOGO, then walks the list and counts by CODFUNDAMENTO (for example 37 and 41). Shoot-out actions are stored against the same game and athlete. They are told apart only by NOMCTRPROCESSO being "frmSeteMetros", so a shoot-out conversion counts as a regular goal. I'll add NOMCTRPROCESSO <> "frmSeteMetros" to both Where predicates. That leaves the counting loop alone, and keeps shoot-out records out of every category at once instead of special-casing each fundamento. I need to check how a null NOMCTRPROCESSO compares, since regular actions may leave it empty. Other reports that sum goals probably need the same exclusion, but I still have to look.

In the test, I'll add one shoot-out action per game. In the handball game it is fundamento 35 for player 1. In the futsal game it is fundamento 46 for player 3. Both are tagged "frmSeteMetros". The expected rows stay as they are, which pins down that the extra actions change nothing in the counts.